Switching from construction to destruction mode turns the level players are building into a separate playable copy, and players who join mid-round have to see which blocks are already destroyed. No test pins this down today, so a regression could quietly drop unsaved edits, break voxel ids or misreport block status. I want this covered: every block of the copy is reachable by its id, status travels as a compact bitmask, and a bad mask is ignored. Lobby keeps the copy. Going back to construction throws the copy away and brings back the original level.

The destruction manager's transition from construction to destruction probably clones `ConstructionGameStateManager.level` rather than loading from disk, so edits that were never saved still count. It then registers each clone's `VoxelData` in `u.VoxelLevel.voxels`. The ids double as array indices, so for ten blocks I expect an array of length 11 with slot 0 unused, and `ConstructionManager.voxelIDCounter` left at 11. I want the test to assert these facts, plus the cloned level's child count, one block's position and one block's type. That shows the clone is faithful and lookups through `GetVoxelData` return the same instance that sits in the array.

The status sync is the part most likely to break silently. It packs one bit per voxel, least significant bit first, with bit 0 for the unused slot. Ten live blocks should therefore give 0xFE followed by 0x07, and deactivating voxel 2 should clear exactly one bit, giving 0xFA, 0x07. Checking exact byte values, and not just the count of set bits, catches off-by-one indexing and bit-order mistakes at once.

On the client side, applying the host's mask has to switch off the blocks whose bits are zero. The case I care about here is voxel 10, whose bit sits in the second byte. A mask of the wrong length has to be dropped completely and not partly applied, because it belongs to another level. So after sending a single zero byte I check that a block which was active stays active. Anything else would leave a joining client's world full of holes.

Lifecycle edges matter too. Moving from destruction to lobby should keep the same clone, since the lobby shares it. Moving from lobby to construction should clear the manager's reference. The clone should be gone after a frame has passed, and the construction level should be active again. Destroy in the engine is deferred, so I step once before checking with `==` against null, which is the engine's overloaded comparison, instead of checking the reference directly.

For setup I need block prefabs for the two types, handed to `SaveLoadManager.SetBlockPrefabs`, and metadata so the blocks are valid. The game mode must be destruction. At the end I reset `ConstructionGameStateManager.level` so later tests don't inherit it. A neighbouring test in this suite that touches special blocks probably has to start preparing `u.VoxelLevel.voxels` itself, now that blocks register there in destruction. That still needs a look alongside this test.